The popup button forces every popup to be modal and input-blocking from the call site, and the popup shares the event channel of the layer beneath it. Each popup should keep its events separate, and its own data should decide whether input behind it is held while it is open.

Today the click handler sets isOpened and pushes the popup's StateMachineData with blocksRaycasts: true and isModal: true. That hardcodes modality for every popup this button opens, so a designer cannot make a non-blocking popup. The push also never asks for a private channel. In LayerActivator, a layer without one reuses the IEventDispatcher already held by the injector. So the popup's links and actions would probably hear the parent's events, and its events would reach the parent. I want to push with usePrivateCommunicationChannel: true and leave blocking to the data's BlockInteraction setting. That setting belongs with the popup's asset, not with the button that opens it.

The isOpened guard stays as it is. It still clears only when the pushed layer deactivates. The DataSelection using probably becomes unused, but I should check the rest of the file before dropping it.

A test should pin down three things. The popup layer gets an event dispatcher distinct from its parent's. An event raised on the parent does not fire the popup's link rules. A second click does nothing while the popup is open, and the button works again after the popup's layer deactivates.